The form field that holds the record count from the first SQL query is named `iRecordCount`. The `i` prefix suggests an integer, but the field is a string that gets converted with `Convert.ToInt32` wherever it is used. Readers get misled about its type. The name should say it is a string. Behaviour must not change.

`iRecordCount` is declared as a string next to the other string fields. It is set from `SQLRead(sQueries[0]).Trim()` after `SQLQueries()` runs. It is read through `Convert.ToInt32` in two places: once to show `btnReadDb` when the count is greater than zero, and once later, where the count is re-queried only while it is still zero and the button is then made visible. The naming elsewhere seems to use prefixes for type, such as `sQueries`. So the `i` prefix contradicts the declared type and invites someone to treat the field as an int.

I'm renaming the field to `sRecordCount` rather than changing it to an int. Changing the type would mean touching the parsing and the zero check, and that goes beyond a naming fix. The rename covers the declaration, both assignments and both conversions. I still need to search the rest of the file for any other use of `iRecordCount`, since a missed one would break the build. No other code file changes, so it should be private to the form. No new test is needed; a build plus a quick run that checks the button still appears once a record exists is enough.